Model objects that carry unknown JSON members compare unequal even when they were read from identical JSON, unless they share the same AdditionalProperties instance. Equality and hash codes should depend on the content of those extra members, so that value comparisons, dictionary keys and deduplication behave predictably.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, a plain reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is a reference hash. So two instances that both have no extras (both null) are equal, but two instances holding the same extra members in separately built objects are not equal, and their hashes differ too. The comment above the comparison says as much. The reliable way to fix this is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Equality and hashing then follow the JSON content, and the two stay consistent with each other. Writing a custom walk over the expando-style AdditionalProperties would be more work than this.

The hash step stays guarded by AdditionalProperties != null. I assume that is null exactly when _jsonExtensionData is, but that needs a check. Sibling models with the same reference comparison need the same treatment, and their comments that describe reference semantics should go too. Tests should cover three cases. Two objects parsed from identical JSON with extra members are equal and have equal hashes. Objects whose extras differ in value are unequal. Objects without extras are still equal.